The method that splits incoming data samples into observed and forecast compute requests uses the meaningless local names dateTime and dateTime2 for the earliest and latest sample times. That makes the split around outputForecastTime hard to follow and easy to misread. Rename them to say what they hold, with no change in behaviour.

Right now the method takes the minimum and maximum Time over dataSamples and stores them as dateTime and dateTime2. If the earliest is at or before outputForecastTime, it asks computeDispatcher for an observed compute. That compute runs from the earliest time up to outputForecastTime when the latest time is after it, and up to the latest time otherwise. A forecast compute from outputForecastTime to the latest time is added whenever the latest is after outputForecastTime. With these names you have to keep checking which variable is the min and which is the max, so I'll call them firstTime and lastTime.

This is only a rename, so every comparison keeps its exact form (<= for the first check, > for the others) and every call keeps its argument order. Nothing about the boundary cases changes. The same cleanup of vague names like list, list2, num and useScalarDataSourceConversionService is going into the neighbouring classes. No new test is needed. Existing tests that cover a sample set falling entirely before, straddling, or entirely after outputForecastTime should still pass unchanged.